The score label stops updating. The ChangeScore event is now sent with the score as an ObscuredInt, while the label still listens for a plain int, so it never gets the new value. The shown score should follow every change again, including the first one.

UIScoreLabel registers SetNewScore for GameEvents.ChangeScore in Awake and removes it in OnDestroy, both as Messenger listeners typed on int. The code that broadcasts ChangeScore probably now sends an ObscuredInt. The Messenger pairs listeners and broadcasts by their generic type, so a label typed on int either misses the broadcast or trips a signature mismatch. I could convert back to int at the broadcast site, but the score is meant to stay an ObscuredInt. So I type the listener, the removal and SetNewScore on ObscuredInt, leaving the other listeners and the broadcaster alone.

AddListener and RemoveListener must use the same type, or the removal in OnDestroy will not match. Several things rely on implicit conversions, which I should check. SetNewScore(0) in Awake needs int to ObscuredInt. The assignment to _curRealScore needs ObscuredInt back to its field type. The Debug.Log concatenation should print the number. A test should broadcast ChangeScore with an ObscuredInt and check that the label moves toward that value. It should also check that destroying the label unregisters it cleanly.